The EOLIS configuration window cannot yet read a unit's full configuration or write one back. Clicking the read button should check the product, read its address and speed, pull the measures and every configuration block (parameters, both channels' segment tables, the channel 2 point count, the Modbus mapping, tags and comment) into the window, then go online or stay offline as chosen. A full write should send the same blocks back. Any block that fails should report the sync error and leave the window offline. Without this, a configured unit cannot be loaded, edited and saved back.

The window already has pieces that point to a block-wise exchange: Constantes.Map_EOLIS with three columns per row, Validation_produit reading the identity and address/speed rows, Mise_a_jour_comm converting one value, Attente_reponse waiting on a queued Globale communication, and Mise_a_jour_Online writing single fields. What I cannot find in this window is anything that walks the register map, turns each answer into control values and segment tables, or builds the outgoing bytes. I will verify that the read button still has no handler here. Without one, the button does nothing.

I will walk Map_EOLIS from row 2, since rows 0 and 1 belong to Validation_produit, with one transfer per block. I prefer this to driving Mise_a_jour_Online field by field, which would mean one transaction per value. Each byte n of a block at register adresse maps to the control Tag (adresse − 18) * 2 + n. That one rule sorts the regions. Registers below 174 are plain parameters, found by searching the panels' LinkLabels by Tag in the same order Ouvrir_configuration_2 uses. Registers 174–569 and 4019–4414 are 8-byte segments: two big-endian floats, the input at 2 decimals and the display at the channel's Point decimals. Register 4018 is the channel 2 point count. Registers 6000–6086 are the mapping, one byte per entry. From 6118 come 20 bytes of tags, 5 per tag, then an 80-byte comment.

Edge cases. A parameter takes MAP_modbus_type bytes, but a byte the map leaves at 0 must still count as one, or the loop stalls. Mise_a_jour_Online writes the point count as value * 256, so the read takes the first data byte and the write multiplies back by 256. A write only counts as good when the answer's function code in column 9 is 16 or 56. The read takes its byte count from column 10, with data from column 11. Nothing is exchanged while the configure panel is open or the status says offline; I return true then so a batch is not aborted. On the first failing block I show Constantes.Erreur_synchro, set the status offline and stop. After a complete read I clear the update-request bit at address 1240, then refresh the display.

The outgoing builder has to mirror the read exactly. Byte offsets 312–1103 and 8002–8793 are segment points, 8000 is the count, 11964–12137 is the mapping, and everything above is tags plus comment, zero padded. Fitted outputs come from the designation: character 7 is the relay count, character 11 the analog output count, and a "T" or "R" at character 10 hides the display and contrast settings. If the designation is too short to parse, both counts fall back to zero.

Other things must change with this. The segment tables grow to 99 rows of two columns, indexed by (adresse − 174) / 4 or (adresse − 4019) / 4. The label arrays for segments and mapping grow. The constructor must allocate Mapping, MAP_modbus_type and the other tables, and load has to call Valeur_Defaut before Load_MAP and then Ouvrir_configuration_2. The duplicate constructor and load copy are compiled out. Callers of Compil_print and Replace_valeur_num move to the extra arguments.

A test should pin down that building a block and parsing it back gives the same controls, segments, mapping and text. It should check the Tag offsets at each region boundary (174, 570, 4018, 4019, 6000, 6118) and the progress bar maximum. It should confirm that one failing block stops the batch and leaves the status offline, and that a full read clears bit 1240.